The honey scene's test setup builds the player's hand inline, wiring private HandController fields through reflection. Other scene setups will probably need the same hand, and copying that brittle block around is error-prone. The hand setup should be shared so smoker behaviour can be tested cleanly.

Right now HoneyScene.Build creates a "Hand" object under root at (0, -0.8, -6), passing false to Obj. It adds an AnimationBehaviour with "Show" and "Hide" clips, adds HandController, and creates an "ItemPosition" child. It then loops over the transform, the animation behaviour and Renderer(hand), and for each one sets the first non-public instance field of HandController whose FieldType exactly equals that object's runtime type. This is fragile. It depends on the concrete renderer type and on field declaration order, and it is local to this scene. Any other builder that needs a hand would have to copy it.

I'm moving all of this into SceneParts.AddHand(root, 0, -0.8f, -6), which returns the controller. That drops the System.Reflection import here. The false argument no longer appears at the call site, so I need to confirm the helper still produces the same active state, clips, ItemPosition child and private wiring. HandSkin and the smoker item stay in this file.

The new RulesTests case should pin down the smoker behaviour through a full MainScene → HoneyScene run. After OnDrop, each of two OnClick calls, followed by one engine step, should leave the first smoke sprite's alpha within 0.1–0.5.